The ASN.1 node classes name the second parameter of `WriteTag` and `AddChild` `exp`, and the base class documents it as an "explicit tag". The flag is really the constructed/primitive bit of the encoding, and it is passed straight into `Asn1DecodingStream.ValidateTagType`. This misleads anyone reading or extending the decoder. The nested wrapper node also uses one-letter or unclear names (`base_`, `t`, `p`, `b`, `s`, `l`). I want the parameters, fields and comments to describe what they actually carry, with no change in behaviour, so the parsing code is easier to review and maintain.

Today `Asn1Node.WriteTag` stores the tag and, when its boolean argument is true, sets `current` to a new `WrapperNode(this)`. `AddChild` simply returns `current`. The doc comment describes this as "an explicit tag" making AddChild return a wrapper. Every override below `PrimitiveNode` passes the same boolean to `Asn1DecodingStream.ValidateTagType` as its third argument before calling the base: `IntegerValue`, `TimeValue`, `StringValue`, `NullValue` and `OctetStringValue`. When a flag is checked against the expected type of a primitive value and, if set, causes inner content to be fed back into the same node, that flag is the constructed bit. It is not an explicit/implicit tagging choice. The name `exp` and the comment together point readers at the wrong ASN.1 concept.

The root cause is only naming, so the fix is a rename. I use `constructed` for the flag everywhere it appears, and I reword the summary to say that a constructed encoding makes AddChild return a wrapper feeding inner content back into this node. The second half of the comment stays the same: otherwise AddChild returns whatever wrapper was set before, which is null if none was. I keep the parameter order, the types and the `tagNo` argument untouched. Nothing in the logic changes. The `if` tests the same value, and every `ValidateTagType` call receives the same argument in the same position.

`WrapperNode` gets the same treatment. The field `base_` becomes `owner`. That describes its role, the node whose `WriteContent` receives forwarded bytes, and it avoids looking like the `base` keyword. Its `WriteTag` and `AddChild` take `tag` and `constructed` instead of `t` and `p`. `WriteContent` takes `buffer`, `offset`, `count`, which matches the usual .NET naming for a byte-range write. The explicit `IAsn1Node.Accept` parameter becomes `writer`. `AddChild` on the wrapper still throws the same `CryptographicException` with the same string lookup, and `Close2` and `Accept` stay empty.

Every override has to be renamed at once. C# accepts mismatched parameter names between a base method and its override, but then named-argument calls bind differently depending on the static type, and analyzers flag the mismatch. I still need to check the `IAsn1Node` interface declaration. If it still says `exp` or other old names, it should probably be brought in line too, so that implementations and interface agree. I also need to search the project for call sites that use named arguments such as `exp:` or `b:`. Those would stop compiling after the rename, and they are the only way this change could break a caller. Positional callers are unaffected.

One thing I should confirm is the name of the third parameter of `ValidateTagType` itself. If it is also called something like `exp`, the decoding stream would keep the misleading term. That lies outside this file and may deserve its own follow-up, but it does not block this rename.

Since behaviour is meant to be identical, the existing decoding tests should pass unchanged, and that is the main check. If no test pins the wrapper behaviour yet, I would add one. Calling `WriteTag` with the flag set should make `AddChild` return a node whose `WriteContent` appends into the owning node. Calling it with the flag clear on a fresh node should make `AddChild` return null. A third assertion can confirm that calling `AddChild` on the wrapper throws `CryptographicException`. Those assertions lock down the semantics the new names describe.